When a field's STATUS_CODE is "HIDDEN" and it is also not editable, the rendered hidden input still carries a readonly attribute. The attribute means nothing on a hidden input and clutters the markup. Hidden inputs should be rendered without readonly, while visible non-editable inputs keep it.

Right now RenderInput turns the type into "hidden" inline, inside the AddAttribute call, whenever STATUS_CODE is "HIDDEN". The readonly check further down only looks at Editable. So a hidden, non-editable field comes out as a hidden input with readonly="readonly". The later code has no way to know the input ended up hidden, because the effective type is never kept anywhere.

My fix is to assign the resolved type back to cType first, so it is computed once, and pass it to AddAttribute. Then the readonly condition becomes !Editable && cType != "hidden". Reassigning the parameter means the rule lives in one place instead of repeating the STATUS_CODE comparison. It also covers a caller that passes "hidden" directly as cType. A test should check four cases: a hidden, non-editable field renders without readonly; a visible, non-editable field still gets readonly; an editable field never gets it; and maxlength and size still appear as before when Length > 0.